The shop package stock no longer compiles against the current BPProtocol enums, because the names it uses for the Google purchase platform and the gem currency have changed. Update it so that package purchases and the currency-shortage message work again with the current protocol names.

Today UIShopPackageStock refers to IAPPlatformType.kGoogle when it asks IAPManager.IAPReadyRequest to prepare a purchase, and to CurrencyType.kGem when it chooses the shortage message. The protocol now spells these as IAPPlatformType.kAppGoogle and CurrencyType.kCash; UIShopGemStock, UIShopPopup, UINoHeartLeft and UIAddMovePopUp are moving to the same names. The fix is a rename to the new members, not a new mapping or a fallback. The platform stays hard-coded to Google whatever the device, and the shortage branch still shows "error.message.lack.gem" for the gem currency and the coin message for anything else, gold included.

Other users of the old names probably exist in files I have not updated yet, and they still need a look. A test should check two things. First, a package purchase sends kAppGoogle. Second, a shortage of kCash brings up the gem text while gold brings up the coin text.